The remote package API and the code around it carry misspelled names: GetAvaialbePackages, SynchroinzeWithRemote, StopSynchroinzePackages, managementSever, logfactory and others. They make search, log reading and new code harder. I want them spelled correctly everywhere, log messages included, with behaviour unchanged.

In this HTTP-backed package service, GetAvaialbePackages fetches the base URL, deserializes a RemotePackage array on success, and otherwise logs an error and returns an empty array. The misspelling does not stop there. It sits on IRemotePackageService, on the folder-based implementation that groups zip files by package name, and on the call in PackageManager's sync routine. So renaming the method here means renaming the interface member, every implementation and every caller together, or the build breaks. The error message names the method, so I fix it as well. That way a grep of the logs finds the real name.

I am treating this as a pure rename and not adding an alias, because the interface, though declared public, sits in the CalbeTor.Domain namespace with the callers shown. Still, any other implementers or mocks in files I haven't opened probably need the same rename, and I'll check. Nearby typos get the same fix: the sync methods, the pre-release field and parameter, the management server field, logFactory, and IsTraceEnabled on the settings side. No behaviour changes, so the existing tests only need the new names, and the empty-array-on-failure path should still be covered.